The tests for unpaid jobs only check which subtask gets picked; they never run the job. We need to run an unpaid download-and-convert-with-logo job end to end and confirm that the output file has both video and audio and the expected length. Today a truncated or broken conversion can pass unnoticed.

The test helper class already shells out to ffprobe for stream and format information. FormatName passes `-show_entries format=format_name -of csv=p=0` and reads stdout, and the test uses a Streams helper that returns a string like "video,audio". Nothing reads the container's duration, so a test can't tell whether the logo conversion kept the whole clip. I'll add a sibling that follows the same pattern but asks for `format=duration`. It trims the output and parses it as a double with InvariantCulture, since ffprobe always uses a dot and a comma-decimal locale would otherwise break the parse.

The test then starts the unpaid job and waits up to 120 via Jobs.WaitFor for Finished or Error, printing the state on failure. It asserts Finished, the "video,audio" streams, and a duration between 7.5 and 8.5 seconds. The range allows for encoder padding instead of demanding an exact value. If ffprobe prints nothing, the parse throws, which is an acceptable test failure.